In PlayerGoals, a few local and lambda names no longer say what they hold. The carrot plot goal filters the Farmer stream with a parameter called `locked`, but the value means "the plot has a farmer". `CreateDescription` takes the goal item as a one-letter `i`. Both mislead or slow down anyone reading the tutorial goal logic. Rename them so each name matches what it holds, and keep behaviour exactly as it is. The cleanup belongs to a broader naming tidy-up across the codebase.

Goal 5 in PlayerGoals completes when the carrot plot manager's State.Farmer emits true. The filter lambda names its boolean `locked`. That is wrong: Farmer is true when a farmer is present, and nothing here is about locking. The comment above it even says "Farmer value turns true". Renaming the parameter to `hasFarmer` makes the predicate read as the comment does. In `CreateDescription`, the PlayerGoalItem parameter is `i`, which reads like a loop index and hides that it is the goal being described. I'm renaming it to `item` and updating every use: the type switch, the plotName checks for Carrots and Cows, and the requirement values passed to BigString.ToString and ToString.

Both are pure renames of a lambda parameter and a private method parameter. No signature change reaches callers outside PlayerGoalItem, because the method is private. I keep `s` as it is; it is passed in and reassigned, and renaming it is outside this scope. The same kind of rename is happening in other classes too, such as `param1` in AnalyticsService and `l` in GemShopManager. Each is local to its method and independent of this one. No test is needed beyond confirming the project compiles, that goal 5 still completes only when Farmer becomes true, and that descriptions for unlock, coin and planting goals come out unchanged.